The script host's "press" and "type" commands share one routine, and that blurs what each does. "press" on an object that has an input field but no method given quietly overwrites the field's text instead of calling anything. The failure message also mixes the two cases. I want "press" to do only one thing: call a public no-argument method on the object's scripts, the way a wired UI Button would. I want "type" to do only one thing: set an input field's text. Each should report plainly when its target is missing, so that test scripts fail in ways that are easy to read.

Right now `Press(name, method, text)` serves both commands. "type" reaches it with a null method. If the object has an `InputField` and the method is null, the routine sets the text and returns. That branch doesn't check which command the caller meant, so "press field" with no method name falls into it and writes a null text. Otherwise the routine builds an array of `MethodInfo` from `GetComponents<MonoBehaviour>()`, then calls `GetComponents` a second time to get the scripts, and pairs the two arrays by index. The warning string switches on `method == null` to say either "with an input field" or "with " + method. It works, but it is hard to follow, and it rests on two separate component fetches lining up.

I'm splitting it in two. `Press(name, method)` pairs each script with its looked-up method in a single pass. It keeps only the pairs where the method exists, prints "no active object … with …" when none match, and invokes each match under `Engine.Guard`, as before. A new `TypeInto(name, text)` finds the object and its `InputField`. It sets the text, or prints "no active input field …" if either one is missing. The dispatch for "type" then calls that instead of passing a null method through. I could keep one routine and add a mode flag, but that only moves the branching around. Two small routines make each command's contract obvious.

Edge cases: a missing object gives an empty set of matches in `Press` and a null field in `TypeInto`, and both still warn without throwing. Once split, "press" with no method name no longer touches input fields at all. What `GetMethod` does with a null name still needs a look. Tests should pin down that "type" sets a field's text, that "type" on an object without a field prints the new message, and that "press" still invokes every matching script.